When the time ruler is dragged slowly, the current time never moves. Each small step is smaller than a scale division and gets lost. When the drag ends, the ruler also jumps to the mouse position. A drag should move the time in whole scale steps and leave the ruler where it was drawn.

In Move the code sets _nOffsetX to xPos minus _pt.X and then sets _pt.X to xPos. The time is probably advanced by how many whole ScaleLength steps fit in the offset. A drag of a pixel or two per event never reaches a full step, and because the drag point is reset to xPos every time, the remainder is thrown away. My fix is to move _pt.X forward only by the whole steps used: it becomes xPos minus the offset modulo ScaleLength, and the leftover pixels carry into the next event. Negative offsets need care. C#'s % keeps the sign of the dividend, so a leftward remainder carries over correctly. EndMove currently rebuilds RectDraw at the mouse point. That moves the ruler itself, so I am dropping that line. I am also disposing brushFore in the draw routine, which currently leaks.

A test should start a drag at 500, move left one pixel at a time across two ScaleLengths, and end the drag. It should then assert that CurrentTime moved by two ScaleUnit minutes and that RectDraw is unchanged.